In the configuration chart window, the secondary Y axis in dual-axis mode sometimes ends up on the wrong series. When a series is checked or unchecked in the legend, the new secondary axis goes to whichever series was just toggled, not the one that should sit opposite the primary axis. Separately, every chart rebuild leaves legend-check listeners attached to the old series, and closing the window leaves them attached too, so old charts stay in memory and can keep reacting. The secondary axis should follow the correct series, and rebuilds and closing the window should leave nothing behind.

When a series' CheckedInLegend value changes, ApplySeriesAxes runs with that series as _serie. In the dual-axes branch it clears SecondaryAxesY, creates a fresh SecondaryAxisY2D, adds it to the diagram and assigns it to _serie. So the toggled series always gets the secondary axis, even when it is the one the primary axis title describes. The right target is whichever checked series is not on the primary axis. FindCheckedSeries(false) and FindCheckedSeries(true) probably return the two checked series, though I should confirm which is which. If primaryAxisTitle is empty or equals the DisplayName of FindCheckedSeries(false), the secondary axis belongs to FindCheckedSeries(true); otherwise it belongs to FindCheckedSeries(false). One thing I still need to check is what FindCheckedSeries returns when fewer than two series are checked, because the DisplayName access and the cast to XYSeries2D could fail there.

The second problem is in BuildChart. Each call creates a new ChartControl and new series, and for each series_color it calls dpd.AddValueChanged with an anonymous lambda. Nothing ever removes these. DependencyPropertyDescriptor value-changed subscriptions are known to hold strong references, so each old series, its chart and the closure over this window stay alive. An anonymous lambda also cannot be removed later, because there is no reference to it.

So I am moving the body into a named instance method, OnSeriesCheckedChanged, whose delegate can be passed to RemoveValueChanged. I am also adding DetachSeriesHandlers. It walks seriesList and removes that handler from each series, and it returns early if seriesList is null, which covers the first build. BuildChart calls it before anything else, while seriesList still holds the previous series. That only works if seriesList is refilled later in BuildChart, which I should verify. Overriding OnClosed to detach as well covers the final set of series. Hooking the chart's unload event is another option, but it ties cleanup to the visual tree, and BuildChart swaps chartHost content on purpose. Explicit detach points are easier to reason about. I am also updating the BuildChart doc comment to say the old handlers are removed.

Tests should check three things. In dual-axes mode, toggling either series puts the secondary axis on the series that does not match the primary title. Repeated BuildChart calls do not grow the number of handlers, so toggling an old series no longer calls ApplySeriesAxes. After the window closes, legend toggles no longer call ApplySeriesAxes either.